The data-access layer builds SQL with several near-identical query helpers, one per area (system, sales, CRM), plus hand-built argument lists and private lookup helpers copied into individual repositories. They drift apart and have to be fixed in several places. I want every repository, including the dealer one, to use a single shared way of building filtered queries, with no per-file copies, while every query keeps returning exactly the same rows and columns.

In the dealer repository, GetStockCollect builds its filter with SysSql: it adds "o.CreateTime >= {0}", "o.CreateTime < {0}" and "d.Username = {0}" through AndIf. The values come from a private static Get, which returns null when the dictionary is null or the key is missing. Select uses SysSql().Equal(ht).Set. Other repositories do the same job with SaleSql, CRMSql or manual `List<object>` plus @p0 strings. The goal is to fold all of this into one Sql builder and delete the per-area builders.

For this file that means switching both methods to new Sql() with the same AndIf/Equal/Table/Set calls. I also want to drop the private Get in favour of Report.Get, which is probably a shared helper already. Before relying on it I need to confirm it has the same semantics: null for a null dictionary or a missing key. The skip-on-null behaviour of AndIf is what keeps unused filters out of the WHERE clause, so the new Sql must keep that exactly, along with Table's GROUP BY/ORDER BY suffix placement and Equal over a Hashtable. Any remaining references to SysSql in files I haven't touched need a check before the old class can go. Tests should cover GetStockCollect with a null dictionary, with only some keys, and with all three, checking the row counts and the TOTAL sums per dealer. They should also check that Select with an empty and a populated Hashtable returns the same rows as before.